The settings object for calibration and accuracy checks has no place for much of what these runs need. Nothing says how long the multimeter integrates a reading or how the 3458A is reached over VISA. Nothing says what supplies an aux box's voltage channel, which sets and current ranges to calibrate or check, how many times a point is re-read and with what waits, or the temperature tolerance. The voltage wiring check and the configured multimeter and temperature tool IPs are missing too. Every one of these should be configurable, with sensible defaults, so that existing settings keep working.

Today this settings class ends with the lists of tools found on line, such as listOKTempIP. It holds nothing for the measuring side of a run. The accuracy check, the equipment adjust and the multimeter driver each need values the user should choose, and right now there is nowhere to keep them. So each option goes here as an auto-property, most with an initializer. A settings source that predates these options probably still loads, and each missing field falls back to a working value: 20 ms integration via CailEnum.MeterPrecision.M20ms, interface "TCPIP0" and address "127.0.0.1" for the 3458A, three readings at most per point, 1000 ms between failed readings, one passing reading required, 150 ms between passing readings, one recheck round, and a 1 degree temperature tolerance.

For choosing sets I could use one selection object that is empty when everything should run. I would rather pair a bool with a selection. CalTypeDefault and PrecisDefault both default to true, meaning every set the box has. CaliTypeSel and PrecTypeSel apply only when that flag is cleared. This keeps "all of them" separate from "these ones", so a box that has aux channels is still covered fully by default. Both selections share the new CaliTypeSelect type, since calibration and checking pick from the same sets. Its aux flags default to false, and aux temperature only means something for the check, which the comment says. The ranges to run, listCaliAccuNeedCaliRange and listEquipAdjustNeedCaliRange, are 1-based integers and default to ranges 1 to 8.

There are some edge cases. A box with fewer than eight ranges will see numbers it does not have, so the callers probably need to skip those quietly. An empty range list should run nothing, not fail. IgnoreDV, ToolRelayVoltWireCheck and bMSeverIP all default to false. So by default battery voltage is not skipped, no wiring check runs, and the tools come from the configured listMultIP and listTempIP rather than from the server. These configured lists are kept apart from the existing lists of tools found on line.

Other code depends on this. CailEnum needs MeterPrecision with M20ms and AuxAutoCali with CaliMasterChannel, and I still need to check whether both exist or have to be added next to the MultType and MeterVolRange work. The CaliTypeSelect class has to exist. Whatever persists the settings, and any settings UI, probably needs to learn the new fields. Every reader of these options should use the properties directly and not carry its own constants.

A test should pin down the defaults of a freshly built instance, especially the two default flags being true and both range lists being 1 to 8. It should round-trip the settings through their storage format, and check that an old settings source without these fields loads with the defaults above. It should also check that a CaliTypeSelect held by one instance is not shared with any other instance.